When the server returns an image whose content type differs from the requested format, the loader checks the wrong value and references a misspelled property, so the format is never correctly switched to what the server sent. Separately, requesting bounds wider than the static bounds makes the tile calculation produce infinite or NaN sizes. Both should behave sensibly.

In the response handler, when args.ContentType differs from retriever.Format, the code calls ValidateFormat on retriever.Format, which is the format we already asked for and not the one the server returned. It then assigns args.contentType, lowercase, which does not match the ContentType property used a few lines earlier. The intent is clearly to adopt the returned content type if it is valid, so I validate args.ContentType and assign that. The other loader has the same wrong check on pmr.Format and needs the same fix, validating e.ContentType. A test should return a different but valid content type and confirm the retriever's Format picks it up. It should also return an invalid type and confirm the else branch runs.

In the tiling code, tileCount is the truncated ratio of the static width to the requested width, times 4. A requested width larger than the static width truncates to 0, so deltaX divides by zero. Clamping the ratio to at least 1 gives 4 tiles per side in that case and leaves every other case unchanged. I considered returning early, but the clamp keeps a valid grid, and a test should pin the oversized request to 4 finite tiles per side.